The System usings across the DataAccess.Core entity files can bind to the wrong namespace. A nested or project-level namespace called System could shadow the framework one, and then these files fail to compile or pick up the wrong types. Every reference should resolve unambiguously to the framework's System.

The attribute-definitions file opens with a file-scoped namespace under ZENSANIA.LeegooBuilder.Server.DataAccess.Core and imports System, System.Collections, System.ComponentModel and so on by their plain names. C# resolves these names relative to the enclosing namespace chain. If any namespace or type named System sits anywhere along that chain, it wins over the framework root. The sibling entity files have the same pattern and also use inline qualified names such as System.Guid, System.DateTime and [System.Serializable]. I'm not certain which declaration causes the collision, so that still needs a look. Still, the robust fix does not depend on it: anchor every reference at the global namespace.

I could rename the conflicting namespace, or use an alias. Prefixing with global:: is smaller and can't be broken by future namespaces. I'll apply it to the usings here and to the inline qualified references in the other entity files, such as the GetErrors return type and the Guid/DateTime fields. The project's own ZENSANIA usings stay as they are. A clean build of the whole project is the real check. No behaviour changes.